The export wizard's page-changed handler runs while a page change is still in progress, because it is hooked to the changing event. When an export throws, the error is logged, but the wizard then takes the normal-finish path. Page-changed logic should run only after the new page is shown, and a failed export should land on the completion page carrying the logged errors.

In the constructor, both OnWizardPageChanging and OnWizardPageChanged subscribe to exportWizzardControl.SelectedPageChanging, so the "changed" logic runs before the switch and can be vetoed. I am moving OnWizardPageChanged onto SelectedPageChanged. Its signature expects WizardPageChangingEventArgs, so rather than rewrite the handler I wrap it in a lambda that builds those args from the changed event's PrevPage, Page and Direction. That keeps the handler body untouched. I still need to check that it never sets Cancel, since setting it would now do nothing.

In the catch around the export, the code logs the failure through EventLogHelper.Add and then calls OnExportCompleted with empty args. I am replacing that call with RouteToCompletionPage(_eventLog), so the completion page gets the event log that holds the error. A test should throw from the export, then check that the wizard reaches the completion page with the error entry present, and that page-changed logic fires once, after navigation.